The row-layout loop in RunState uses a local called `end2` for the index just past the current row. It sits next to an array called `end` that holds control bottoms, so the two are easy to confuse. I want a name that says what the value is, so the grow-and-push logic is easier to read and maintain. Layout behaviour must not change.

In this loop, `start` walks the controls and `end2` moves forward past every control whose Y is within 0.5 of `controls[start].Item1.Y`. That makes `end2` the exclusive end of the current row. The row is then measured to find `shift`, and `layout[k]` and `end[k]` are set for each control in it. Last, `start` is set to `end2 - 1` so the outer increment lands on the next row. The trouble is only the name: `end2` reads like a second copy of the `end` array, which stores layout bottoms. I'll rename it `rowEnd` everywhere it appears: its declaration, the while condition, both inner for-loop bounds, and the final reassignment of `start`.

This is a rename only. The 0.5 tolerance, the `double.MinValue` fallback to design Y, and the `start` arithmetic all stay the same. `rowEnd` must not clash with any other local in this method. The same cleanup is happening to similar suffixed names elsewhere (`srcF`, `module2`, `row2`). Existing layout tests should pass unchanged. A useful test would check that several controls sharing a Y are grouped into one row and shifted together.